The chant bar treats the one string it is given as both the skill's icon and the skill's name. The bar's Icon sprite gets its spriteName set to what is really the chant's name, so it points at a sprite that does not exist. The bar should only show the name on its Name label and leave any Icon child untouched. The name text and the bar's show/hide behaviour should stay as they are.

Right now UIChantBar finds an optional "Icon" UISprite in Awake, and SetChantInfo takes a parameter called icon. It writes that string into mIcon.spriteName and also into mName.text. Callers pass the chant's name, for example "Heavy Blow". So the sprite lookup gets a display string, and any icon a designer set on the bar is overwritten with a bogus sprite name. The label is the only part that actually works. Since the string is a name and not a sprite, I'm dropping the icon handling completely: no mIcon field, no lookup in Awake, no assignment. I'm renaming the parameter to name so the signature says what callers really pass. I could add a separate icon argument instead, but no caller has an icon to give, and changing the signature would ripple out to every caller for nothing. The doc comments need to lose the Icon child and the "finds its icon" note.

The visibility-first ordering stays as it is. A bar saved inactive still wakes when isVisible is set and finds its Name label before the text is written. The existing test builds a hidden bar that has an Icon child. I'll keep a reference to that sprite and assert its spriteName is not the chant name, next to the existing checks that the label reads "Heavy Blow" and that the bar shows and then hides.